When the mod creates a fresh ImmersifyII.ini, the keys it writes are not where the loader looks for them, and some names do not match (for example SIMOULTANEOUS_WITNESSES). So values a user edits in that file, such as FLEE_CHANCE, SIMULTANEOUS_WITNESSES or DISTANCE_TO_HIDE, are silently ignored. A freshly written file should be read back exactly as the user edits it.

Right now, when no file exists, EnsureSettingsFileExists puts every key under a single [Settings] header. Some keys carry names that differ from the ones LoadSettings reads: the misspelled SIMOULTANEOUS_WITNESSES, and prefixed forms like BODY_MARKERS_ENABLED and BODY_MARKERS_DISTANCE_TO_HIDE. Its own summary admits these are not the section and key names LoadSettings uses. So a user who edits the generated file changes nothing. I'll write the fresh file section by section, with each key under the section LoadSettings reads it from, starting with [General] for MOD_ENABLED, GANG_COLORED_BLIPS, DISABLE_DURING_MISSION and similar keys. Keys like FLEE_CHANCE and the witness and body-marker keys move to their own sections under the names the loader expects.

Filling in missing keys of an existing file still matches by name only, with no section awareness. I'll leave that alone and update the doc comment to say so. The test should delete the file, generate it, edit FLEE_CHANCE=25, SIMULTANEOUS_WITNESSES=3 and DISTANCE_TO_HIDE=600, reload, and check that NpcCombat.FleeChance, Witness.SimultaneousWitnesses and BodyMarkers.DistanceToHide reflect the edits.